Ducks lose their colours, or the game throws, when the device uses a locale with a comma as the decimal separator, such as German. Colour channels are stored as comma-separated strings. Under those locales each number is written with a decimal comma, so the stored text splits into the wrong pieces. The parse then fails or returns wrong values. This hits saved slots, ducks drawn from JSON data, and colours that come from imported old saves. Colours should store and load the same on every device locale, so a duck looks the same wherever it is loaded.

The sprite manager rebuilds three colours for a duck: body, eye and texture. It does this in two places. One reads the `duckData<id>_bodycolor`, `_eyecolor` and `_texturecolor` PlayerPrefs strings. The other takes `bodycolor_json`, `eyecolor_json` and `texturecolor_json` arguments. Both split the string on "," through `splitWorld` and pass each of the four pieces to `float.Parse` with no culture. That parse follows the current thread culture. Under de-DE, "0.2" is read with the comma as the decimal mark, so the value comes out wrong or the parse throws.

The writers have the same fault. In the creation screen, colours are built by adding `color.r` etc. into a string. That uses the current culture, so on a German device 0.2 becomes "0,2" and the whole "r,g,b,a" string turns into something like "0,2,0,5,1,1". No reader can recover the channels from that, because the separator is ambiguous. The save importer also writes `(bodyr / 255).ToString()` the same way. So the reader is only part of the fix. Every place that writes or reads these strings has to agree on one fixed format.

I'll pin all of it to `CultureInfo.InvariantCulture`. That means an explicit provider on every `float.Parse` in this file, `string.Format` with the invariant culture in the creation code, `ToString(CultureInfo.InvariantCulture)` in the importer, and the invariant culture on the importer's float fallback parse too. One option is to change the separator to something like ";" and leave the culture alone. But saved data already uses "," between channels, and existing saves made on dot-decimal devices would stop loading. Setting the culture for the whole app is another option, but it would also change how numbers show up in the UI. Giving the culture at each call site keeps the stored format as it is and leaves display alone. There are four parses per line, which is wordy, but adding a helper would be a separate cleanup.

Edge cases: values already saved on a comma-decimal device are probably broken beyond repair, and this change doesn't try to fix them. The default strings like "1.0,1.0,1.0,1.0" already use dots, so they now parse on every locale. Whole numbers such as the trailing "1" and "255" are fine either way. While in the importer I also noticed that a trailing comma in the old save text gives an empty entry. That entry has no "=", and indexing `dataone[1]` would throw. It should be skipped when the split yields only one piece. The random-name picker in the creation screen passes `line.Length - 1` as the exclusive upper bound of `Random.Range`, so the last name can never be picked. I'm fixing that off-by-one alongside.

Other readers of these colour strings probably exist beyond this file. They still need a look, to check that they parse with the invariant culture as well.

For tests, the base test setup should reset `CultureInfo.CurrentCulture` to invariant, so one test's locale doesn't leak into the next. The shop test that creates the first duck and the old-save import test should each set the culture to de-DE. They should then check that the duck is created, saved and drawn without errors and with the expected colours. The sample old save should end with a trailing comma, so the import test also covers the skipped empty entry.